The map geometry (lines of course points, their ranges and legs, route networks, copies and splits) cannot be exercised without the WPF drawing assemblies, because those code paths touch brush-typed members even when no colour is involved. We want to unit-test this geometry in a plain test project that does not build the Map control. Copying, splitting and building network segments should work without loading any drawing types, and should still carry over marker colour, stroke, fill and thickness exactly as before.

Today `LineRange` holds `MarkerColor` as a `Brush` auto-property. `copy()` and the split code build new ranges through the constructor that takes a `Brush`, reading `r.MarkerColor` along the way. `LineObject.copyLook` goes through the `Stroke` and `StrokeThickness` setters, and the network code sets `l.Stroke = null` on every new segment. Each of these runs through a member typed as `Brush`. So the runtime probably has to resolve the drawing assembly as soon as such a method is compiled or the class's fields are laid out, even when the value is null. `GeoObject` and `SignObject` are getting the same treatment: store the brush as `object` and cast only inside the accessor.

For `LineRange` I back `MarkerColor` with an `object` field. I replace `copy()` with `copy(int start, int end)`, which builds the range through the parameterless constructor and copies the raw field. Both split branches and the copy-from loop then use it instead of the `Brush` constructor. I could keep calling that constructor, but passing the colour through it is exactly the path I want to avoid. `LineObject.copyLook` now calls the new `GeoObject.copyLook`, which copies the raw fields.

That changes two things I should check. Lines now also take over `Fill`, which this copy did not do before. And `OnPropertyChanged("Stroke")` is no longer raised during the copy. For network segments, dropping `Stroke = null` assumes a new `LineObject` starts with no stroke, so the `GeoObject` constructor still needs a look.

Tests in the new test project should build lines, rasterize, split and copy them. They should check that range start, end and type survive a split across and behind the cut, and that a copied line keeps its ranges. All of this should run without the Map control.